The StoryboardHelpState enum's member names, Shown and Hidden, are vague about what is shown or hidden. They should be renamed so it is clear they describe whether the storyboard help is visible. The file also carries unused usings, which should be dropped.

Right now StoryboardHelpState in the Dalnolia.Phone.App.ViewModels.Editing namespace has two members, Shown and Hidden. Those names say nothing about the help itself, and they read like generic visibility words. I want names that state plainly whether the help is visible or not, so I'm renaming them to HelpVisible and HelpNotVisible. The file also imports Dalnolia.Phone.App.Mvvm, Dalnolia.Phone.App.Services and Dalnolia.Services, and nothing in it seems to need them. I'll drop them as part of the same using cleanup going on in other view models and views.

Renaming enum members breaks every reference to them, so I still need to check any view model, view or XAML binding that compares against Shown or Hidden. That includes string-based visual-state or converter lookups, which the compiler won't catch. If the values are ever persisted or serialized by name, stored data would stop matching. The underlying integer values do stay the same, since the member order is unchanged. A test should confirm that switching help on and off still maps to the expected state, and that the project builds without the removed usings.